When a NichThread is created for a thread with no saved data, such as right after its log is erased, its Title comes back null. Code that reads the title then has to guard against null. A fresh or erased thread should report an empty title.

The backing field _title in the NichThread class has no initializer. When a thread is built from a path whose stored data is gone, nothing probably assigns it, so Title stays null. The erase test currently pins that down: it builds a new NichThread from thread.ThreadPath and expects IsFavorite false, Title null and LastSpace 0. Callers that display or compare the title likely have to null-check it. I'd rather fix it at the source than add checks at each use.

The simplest fix is to initialize _title to "" at declaration. Every constructor path then starts from a non-null value, and any later load still overwrites it. Null-coalescing in the getter would also work, but a default at the field covers internal reads too. The erase test should now expect "" instead of null. Other call sites that check for null probably need a look, since that null branch would stop firing.